The resource file layer can read a file as lines and write a whole text file through overridable hooks, but it cannot write a file as lines. The new prefab customisation work needs this, and the output must go through the same overridable text-writing path.

The static hooks already cover reading a text file, reading all lines, and writing a text file. Each has a default implementation set up in the initialisation code, and the readers use try/catch around File calls. Callers that hold a list of lines, probably the ghosting code writing its origin records, would have to join the lines themselves. I want a write-lines hook with a signature of path plus IEnumerable<string> that returns bool, mirroring onWriteTextFile. By default it joins the lines with Environment.NewLine, adds a trailing newline and hands the text to onWriteTextFile. I prefer this to calling File.WriteAllLines directly: anyone who replaces onWriteTextFile, for an in-memory store or a test, then captures line writes too, and the result and error handling stay in one place.

The lambda reads onWriteTextFile when it is called, not when it is assigned. So it is fine to assign it before onWriteTextFile in the setup, and later overrides are picked up. There are two edge cases. An empty sequence produces a single newline, not an empty file. A null sequence throws inside string.Join instead of returning false. A test should replace onWriteTextFile with a recorder, then check three things: the exact joined text with its trailing newline, what an empty sequence writes, and that the bool result is passed through. The callers in the customisation module still need a look to confirm they use the new hook.